When a read-only document is saved and the user answers No to the "save as" prompt, or cancels the file dialog, the save routine still reports success even though nothing was written. Callers then treat the document as saved. The routine should report success only when a save actually happened, or when there was nothing to save.

In the branch for an unsaved document that keeps its current path, the code first checks cDoc.ReadOnly. If the document is read-only, it asks the user through OfficeDialog.ShowMessage and then opens a SaveFileDialog, calling SaveAs2 only if the dialog returns OK. Otherwise it calls cDoc.Save(). The flag bret is set to true once, after the whole if/else, so it covers every path through the try block that does not throw. A No answer or a cancelled dialog falls through and still sets bret to true. An existing comment even records this: bret becomes true when the user declines or cancels, so the document can stay unsaved.

The fix is to set bret right after each real save, once after SaveAs2 and once after Save, and to drop the shared assignment at the end. I prefer this to computing a result from cDoc.Saved afterwards. The decline path then simply leaves bret at its starting value, which is probably false given the documented return contract, but I should confirm the initialisation. The SaveAs branch for a different fileName and the "nothing needed saving" case stay as they are, and the catch path still returns false. I also need to update the header comment so it says "after the read-only prompt's save", and delete the now-wrong inline comment. Tests should cover three cases on a read-only document: answering No, answering Yes then cancelling, and answering Yes then confirming, with the last one the only success. A plain Save on a writable document should still return true.